Several local variables in the report-building code have names that are misspelled, too short, or misleading. One is a typo mixing an accented and unaccented spelling of "aktív hónapok". One flag string is called "novo". The buffered group totals are named with single letters, and the percentage is "per". Anyone reading or maintaining these queries has to stop and work out what each holds. The wanted result is clear, consistently spelled Hungarian names that say what each value means. The produced report text and numbers must stay exactly the same.

In the partner listing loop, the seventh column is read into a variable spelled `akticvHónapok`. That is a typo of "aktív" combined with an accented "Hónapok", which is awkward to type and easy to get wrong. The suffix built from `transzCount`, " ⚠️ EGYSZERI" for one and " ⚠️ RITKA" for two, lands in a variable called `novo`. That name says nothing about its role as a rarity marker. I'll call these `aktivHonapok` and `ritkasagJelzes`, in plain ASCII to match the other locals nearby such as `forgalom`, `elso` and `utolso`.

In the group-share section further down, rows go into `temp` as tuples `(d, o)`, and the loop computes `per`. I'll rename the list to `csoportok`, the tuple elements to `focsoport` and `osszesen`, and the percentage to `szazalek`. That way the deconstruction in the foreach and the interpolated line read as what they are: a main account group, its sum, and its share of `total`. I'm keeping the buffering, because each share needs the grand total first, and the existing comment explains that. I'm also not touching the `total > 0` guard, which yields 0 when the total is zero or negative.

This is purely a rename, so nothing else in these methods changes. The only care needed is to rename every use at once. The interpolated strings carry the old names inside braces, so those references have to change together with the declarations, or the build breaks. The tuple element names are local to the list declaration and the foreach, so nothing outside the method depends on them. The same clean-up pass is touching other places too, such as a base64 helper's misnamed byte array and an export call's info-line list. Those are independent and need no coordination with this file.

Since behaviour must not move, a test should capture the exact strings both sections produce. For the partner list, that means one row each with a transaction count of 1, 2 and 3, checking the marker text and the "Aktív hónapok" value. For the groups, it means a couple of rows with a positive total, checking the "-es csoport" line format and the one-decimal percentage. It should also cover a zero total, where every share prints as 0.